Opening a watch list whose name differs only in letter case from one already open creates a second window instead of bringing the existing one forward. Also, when the workspace is saved, the column header names of a watch list are not collected alongside widths and positions. Both should behave consistently so lists reopen correctly.

When a watch list is requested, the open child forms are scanned and one is reused only if frmWatchList.MYFormName equals sender.ToString() exactly. The tab lookup that follows uses the same exact comparison on rt.Text. So "Gold" and "gold" count as two lists and a duplicate window opens. I want both checks to use string.Equals with StringComparison.OrdinalIgnoreCase. Both need it, so the reused form and the tab that gets selected and highlighted are found by the same rule. Whether list names are stored case-insensitively elsewhere still needs a look.

In the save loop over activeGrid1.Columns, each column's Width and DisplayIndex are appended to SYMBOLS_Width and SYMBOLS_Position, but nothing is appended to strHeaderName. Whatever reads that string later probably gets nothing useful. I'll append each Columns[j].Text followed by a comma inside the same branch, so the three lists line up column for column. A test should open a list, then ask for it with different casing and assert that no second window appears. It should also check that the saved header names follow the column order.